The test suites for vehicles, area damage, bullet hits and zombies build their scenes with a short `Add<T>()` call on game objects. Unity code everywhere else uses `AddComponent<T>()`. Having two spellings for attaching a component makes the tests read unlike the game scripts and hides which API the setup really goes through. Someone moving between gameplay code and tests has to remember both. The scene setup in these tests should use the standard `AddComponent<T>()` call throughout, and every test should keep passing with the same behaviour and assertions.

Right now every test in VehicleTests builds its scene inside `PlayerLoop.LoadScene` by calling `Scene.Make(...)` and then `Add<T>()` on the result, or on an existing `gameObject`. That covers the activate trigger with its tank, technical and wreck, the kill zone with `AreaDamage` and the hit-spot characters, the `VehicleDestroyed` wrecks, and the suicide trigger test. `Add<T>()` is probably a small test helper that forwards to component creation. It is not the Unity name, so each of these setups reads a little differently from the scripts under test.

Nothing behaves wrongly today. This is about consistency and clarity. Some setups use the result of the call directly, for example `.level = level` on `CharacterEnemy`, `.animationString` on the trigger, and assignments into typed variables such as `Collider highSpot`. Those need whatever replaces the call to return the concrete `T`. `AddComponent<T>()` in the project's Unity surface has to keep that generic return type for this to compile. I expect it does, since the other suites are switching in the same way, but I will confirm against the definition.

I could keep `Add<T>` as a permanent alias, or make it forward explicitly to `AddComponent<T>`, and leave the call sites alone. That keeps the extra name in circulation, though, and the point is that a reader sees one spelling everywhere. So I rename each call site directly to `AddComponent<T>()`. That is mechanical and easy to review. It touches VehicleTests and also AreaDamageTests, BulletHitTests, ZombieTests and whatever other suites still use the short form. Whether the helper itself can then be deleted needs a look for any remaining callers. I won't remove it blindly.

A few spots need care. In the suicide test, the trigger is sent `OnTriggerEnter` with a collider that is created inline by `character.gameObject.Add<Collider>()`. That stays a fresh component made at the moment of the call, so only the name changes there. In the area-damage test, `AreaDamage` goes onto `killZone.gameObject`, the same object as `VehicleKillZone`, and that placement has to stay the same. `Scene.Make` is called with `layer:` and `tag:` arguments, and those stay exactly as they are. Only the component call is renamed, so layers such as "Soldier", "Enemy", "Overlay2D" and "Character" and the "Enemy" tag still drive the same filtering.

Order matters as well. Some components may look up siblings when they are added. For example, `Tank` and `Animation` go on the same object, and `Tank` and `Collider` go on the kill-zone tests' tanks. I keep the order of every call exactly as it is, so any initialisation that depends on what already exists behaves the same way.

For verification, no new test is needed. The existing assertions are the pin. The vehicle trigger output, the kill-zone damage to the high- and low-level hit spots, the wreck's explosion and smoke output across frames, and the checks that `bomber.isKilled` is true and `untagged.isKilled` is false should all give identical results. If `Scene.Output` text or any health value shifts, that points to `AddComponent<T>` not matching the helper's behaviour, and I would look there before going further.